The radio test only covers the online path: it fetches, caches and plays the listed songs. Nothing checks that a later start with no server still plays from the songs already cached under the game folder. That offline fallback matters to players with no connection, so it needs its own guarantee.

The current test runs the game against a fake station. It collects the played songs, "1" and "2". It checks that 1.mp3, 2.mp3 and songs.txt land in the Songs folder under the home, then asserts no host errors. It stops there, so a later run that finds only the cache is never exercised.

I'll extend the same test rather than write a new one, because the cached files it just produced are exactly the precondition I need. After the first assertions I call GameRun.NewHome(), which probably resets the online setup. Then I point the scenes back at the old home with Scenes.UseHome(home) and start to the game again. The "Radio Station" AudioSource only begins playing after loading, so I poll frames up to 60 * 30 until isPlaying is true. Then I assert that it plays and that Host.errors stays empty. I'll rename the test to say it covers both paths. I still need to check that UseHome exists and that NewHome really cuts the fake server.